The test suite can only run the ACORD workflow host example as a separate program. The code that locates the repository root, copies the example's build folder with an edited config, launches it under mono and collects its output lives inside the ACORD workflow tests. Other tests, such as the VelneRix site tests, already reach into those tests for the repository root. A new InfoPath form host example needs tests that run it the same way, with its settings pointed at a user-info file and a form library made by the test. Running any example, and finding the root, should work for every test class.

Today `ACORDWorkflowTests.Run` does everything inline. It builds the path to `examples/ACORDWorkflowHost/bin/Debug/net48`. When a config transform is given, it copies that folder to a fresh temp directory and rewrites `ACORDWorkflowHost.exe.config` there. It then starts `mono ACORDWorkflowHost.exe` with the form path quoted, the policy number and the net income. It reads stdout, splits on '\n' and drops empty lines and the "Found OLifE" lines. It finds the first line starting with "Workflow " as the result and strips the ": Success" suffix from each line before it. `Root` is public only so the VelneRix tests can borrow it. That couples an unrelated test class to this one.

The launching part has nothing to do with ACORD. Only the example name appears in it, and only in the folder path, the config file name and the exe name. I'm moving the root lookup and the process launch into a small shared static class. `Run(example, arguments, config)` returns the non-empty stdout lines, and `Root` is public there. I considered a base test class, but xUnit classes don't need inheritance for this, and a static helper is easier for the VelneRix tests to use too. The "Found OLifE" filter and the "Workflow " / ": Success" parsing stay in the ACORD tests because they are specific to that host's output. The InfoPath tests will just take the last line. `Root` in the ACORD tests becomes a private alias of the shared root. The `System.Diagnostics` import goes away here because nothing in this file starts processes any more.

Some details must carry over exactly. The empty-line filter moves into the shared helper, and the ACORD filter is applied after it, so the ACORD tests see the same lines as before. The config file name is derived as example + ".exe.config", which matches the old hard-coded name for this host. The new host must follow the same convention. Without a config transform the example still runs from its own build folder. Callers quote their own arguments, and the InfoPath host may get an empty argument string. The VelneRix tests' use of `ACORDWorkflowTests.Root` must switch to the shared root, or it stops compiling now that the field is private.

The existing ACORD workflow tests should pass unchanged, since the history lists and result lines come out the same. The new InfoPath tests prove the helper works for a second example. They check that a new form gets a 14-digit stamp as its policy number and is submitted into the test's library under that name. They also check that it is prefilled from the test's UserInfoData.xml, including both addresses.